The test game harness always starts as a self-contained host. That means there is no way to test multiplayer behaviour against another process. Crewmate scenarios need coverage: joining someone else's host, following their loop, and hosting a peer that connects in. For that, the harness must be able to host on a chosen port or join one as a client.

Right now the Game constructor resets the engine, loads plugins, calls NetworkManager.Singleton.StartHost() with no arguments, and spawns ship contents if asked. Every test is therefore a lone host. The new crewmate tests run a second process through Peer. Sometimes this process joins that peer's port, and sometimes it hosts a port that a peer (or a raw socket peer) connects to. So the constructor needs two optional integers: a port to host on and a port to join. Zero keeps today's behaviour for existing callers, which probably keeps them unchanged if StartHost treats 0 as its default.

When joining, I'll call StartClient(join) and assert it returns true, so a failed connection shows up at construction and not as a later timeout. A client must not spawn the ship contents, because the host owns them and the checkpoint test expects the host's six items. Spawning is therefore gated on join being 0, even when spawnContents is true. The tests then pin down that a joined game receives the host's checkpoint and rewinds with it, and that a hosting game reports a crewmate that lacks the plugin.